Parameters whose access right is read/write gated by a password currently show "-" for both the Modbus read and write function in the exported parameter table. That is misleading: these parameters can be read with function 3 and written with function 16. The table should show those codes.

The row builder fills the read-function column with "3" only for AccessRights.ReadOnly or ReadWrite. It fills the write-function column with "16" only for WriteOnly or ReadWrite. Anything else gets "-". ReadWriteByPassword falls into "else", so a password-protected parameter looks as if it had no Modbus access at all. Elsewhere in the code the access-right names now read ReadOnly rather than Read, so this is a good moment to make this mapping fully cover the enum.

The fix is to treat ReadWriteByPassword the same as ReadWrite in both conditions. The password concerns the session, not the register function code. I'll keep the explicit equality chains rather than rewriting them as a helper, so the change stays small. Deny and any other value should still yield "-" in both columns. A test should build rows for each AccessRights value and assert "3"/"16"/"-" per column. It should cover ReadWriteByPassword in particular.